ProgressPanel's strip-positioning code carries casts that do nothing: one on an integer expression that is already promoted to float, and one on a rectTransform that is already a RectTransform. They add noise and hide the real logic. Remove them with no change in behaviour.

In ProgressPanel the strip offset is `(float)(CurrentIdx - 6) * -50.0f`. Multiplying by the float literal already promotes the integer difference to float, so the explicit cast changes nothing. Index 6 still gives 0 and index 8 still gives -100. In the loop over Pills, `im.rectTransform` is already typed RectTransform, so wrapping it in `(RectTransform)` before reading `localPosition.x` is also a no-op. I'm dropping both casts. I'm not turning the expression around or adding helpers, because the aim is only readability with the same results.

The edge case to check is integer arithmetic: `CurrentIdx - 6` stays an int subtraction either way, and only the multiply is in float, so results are identical. The companion cleanups in the other classes follow the same rule. In each one, at least one operand remains double or float, so no division silently becomes integer division. A test can pin down that index 8 gives x = -100 and that pill alphas are unchanged.